The GRV line setup code that computes the current markup and the line's tax percentage is cluttered with doubled casts such as `(double)(double)`. This shows up in both markup branches where the selling price is or is not grossed up by tax, in the same calculation further down, and in the `TAX` assignment. The stacked casts add nothing and make the markup formulas harder to read and check. I want these expressions reduced to a single conversion each, with the computed markup and tax values exactly as they are now, so later changes to this pricing logic are easier to review.

The markup is set when a GRV line is built. If the line's tax percentage is above zero, `CurrentSelling` is divided by one plus the tax rate to strip tax, `LastReceivedCost` is subtracted, the result is divided by `LastReceivedCost`, multiplied by 100 and rounded to two places. Otherwise the same formula runs on the untaxed selling price. Both branches, in the block near the top and in the later block that uses `itemTaxPerc`, start with `(double)(double)`. `_GRVLine.TAX` is also set from `(double)(double)Line.TaxPercentage`. The second cast in each pair converts a double to a double, so it does nothing.

I will drop the inner duplicate and keep one `(double)` in each place. I am not removing every cast. The one remaining cast may be needed: if `CurrentSelling` or `TaxPercentage` is nullable or a non-double numeric type, the single conversion is what makes the expression a plain double. The explicit `(double)100`, the `100d` literal and the `Convert.ToDouble` calls on `LastReceivedCost` stay as they are. Changing them is outside this cleanup, and they could affect type inference if someone edits them carelessly. The ternary shape, the `Math.Round(..., 2)` precision and the `> 0` tax check stay the same.

There is no edge case that changes, because one cast to double gives the same value as two in a row. That includes null handling: if the single cast unwraps a nullable today, it throws on a null value in exactly the cases it did before. A zero `LastReceivedCost` still divides to infinity or NaN as it does now. I am deliberately not touching that here. Similar redundant conversions elsewhere, such as `(object)` on `ExecuteCommand` arguments and `(double)` on `BackOrder.Value`, are being tidied in the same pass, but this file only needs these five expressions adjusted.

A test should pin the markup output for a taxed line and an untaxed one with known inputs. For example, a selling price, a cost and a tax rate should give a fixed markup rounded to two decimals, and that result should be the same before and after the edit. It should also confirm that `TAX` equals the line's tax percentage as a double.